Wherever a case's stored XML details are turned back into a typed model, the code builds a throwaway instance of the model class only to ask it for its type. This happens in the contract-template filling code for civil, administrative, criminal, legal-adviser and special-service cases, in the date-reminder code, and in config loading. It runs a constructor for no reason and reads oddly. The type should be named directly, and the code should read as plainly as possible. What the code does for users must not change: templates get the same fields, and blank or unreadable XML still leads to the same skip.

In the template-filling code, each case type loads its extra details by calling SerializeHelper.LoadFromXml. It passes the type it wants and the case's extmodelxml string, then casts the result to LawCaseMsModel, LawCaseXzModel, LawCaseXsModel, LawCaseFlgwModel or LawCaseZxflfwModel. The type argument is obtained as new X().GetType(). That allocates an object and runs its constructor just to discard it. Any field initialisers or side effects in those constructors probably run for nothing, and a reader has to stop and check whether the instance matters. It doesn't. The static type is known at compile time, so typeof(X) gives the same Type without creating anything.

I could instead make a generic wrapper around LoadFromXml that returns T and drops the cast. That would touch SerializeHelper and every caller's casting, which is more than this cleanup needs. typeof(X) is the smallest honest fix and keeps the existing call shape. For the template methods I only change how the type argument is produced. The null checks on msinfo, xzinfo, xsinfo, flginfo and zxflfwinfo stay as they are, so the _tplnv entries such as 案号, 顾问费小写 and 律师费小写 are filled exactly as before.

The same pattern appears in the reminder-date code. AddOrUpdateXzDate, AddOrUpdateMsDate and AddOrUpdateXsDate each declare ei as null and then assign it. I fold that into one typed declaration. The early return when ei is null stays, so blank or unreadable XML still leaves the reminder row untouched. Config loading passes (new ConfigModel()).GetType() to LoadFromFile, and I switch it to typeof(ConfigModel). The surrounding try and the configFileModifyDate stamp stay as they are. I should search the project for any other "().GetType()" uses near SerializeHelper so none are missed.

The edge case worth a thought: GetType() returns the runtime type, which would differ from typeof only if the expression produced a subclass. Here it is always a direct new of the named class, so the two are identical. A test should deserialize a sample extmodelxml for each case type and check that the template dictionary holds the same values as before. It should also check that null or empty XML still skips the block, and that the reminder methods still return early when ei is null.